The status bar's progress bar presenter only accepts its position as a Double, but the code that drives it hands the position over as text of a number. The presenter should accept that text as given, and the bar should still show the position.

Today ClsProgressBarPresenter keeps _Value as a Double, and Value takes and returns a Double through SetValue. The callers set the position as a string, so they do not fit this property. I could convert at every call site. But the callers probably produce text in several places, so I would rather make Value a String and let the view's binding turn it into the bar's numeric value. Minimum and Maximum stay Double, and Maximum keeps its default of 100.

The backing field starts at "0" rather than Nothing, so the bar has a valid starting position before anyone sets it. SetValue needs a look to confirm it accepts a String field and still raises the change notification. The binding parses the text, which is probably culture-dependent, so a decimal separator or a non-numeric string may not show as expected. Some may also be unsure whether any code reads Value as a Double; a build should reveal that. A test should check that Value starts as "0", that a set string is returned unchanged, and that the change notification fires for Value.